When the MyNetball home page appears, any failure while loading the organisation and settings goes nowhere. OnAppearing is async void, so the user sees no feedback, and the error may never be logged. Separately, if opening the officials screen fails, the page can stay stuck in its loading state. Failures should be logged, shown to the user, and loading should clear.

OnAppearing is async void. After it sets the sign-in button text, it calls _organisationService.SetActiveOrganisation, fetches settings with an immediate cache update, and ends by awaiting OpenOfficialsIfLoggedIn. Only OpenOfficialsIfLoggedIn catches its own errors. Anything thrown by the organisation or settings work after the first await has no caller to return to, so it goes unhandled. I'll wrap that block, from SetActiveOrganisation through the officials call, in a try/catch. The catch logs through Logger.LogError and shows _dialogService.Toast with the message, the same pattern OpenOfficialsIfLoggedIn already uses, so users get one consistent kind of feedback. I'll update the summary comment to match.

The sign-in button setup stays outside the try because it doesn't await. Inside OpenOfficialsIfLoggedIn, the catch leaves IsLoading as it was, which probably leaves a spinner showing. I'll reset IsLoading to false there. A test should make the settings fetch throw and check that the error is logged and a toast appears. It should also make the officials path throw and check that IsLoading ends up false.